When generating VAT entries for a credit note, a failing MouvementTva insert only shows a message. The DetAffectFact rows already saved for that note stay in the database, and the note stays marked as generated. A failure should leave no partial data behind, and the note should stay pending so it can be generated again.

Today the method ticks GenerationTva on the row before the insert runs. It relies on DetAffectFact rows already saved for the note, then runs the MouvementTva insert. That insert joins on those rows. If ExecuteNonQuery throws, the catch shows "err/Tva" and nothing else. The saved detail rows remain orphaned and the flag stays set, so the note looks done but has no VAT movements. The fix is to open a transaction on GcConnection right after creating the command and assign it to detAffectFactTableAdapter as well. The adapter's saves and the insert then share it, and the insert can see the uncommitted rows. On failure I roll back, untick the row with RempGeneration(true, row), push that through eAvrFournisseurTableAdapter.Update, show the message and return. On success I commit.

I am not wrapping the whole generation loop in a single transaction. Rolling back per note keeps the existing behaviour where the loop moves on to the next note. The credit-note, client and encaissement generators have the same pattern and get the same treatment. I should check that the adapter accepts an assignable Transaction property. I should also check that the connection is open before BeginTransaction. A test should force the insert to fail for one note and then check three things: no DetAffectFact rows remain for it, GenerationTva is false, and later notes still generate.